When activating a licence on the Subscription page fails because the licence is already on as many computers as it allows, the page only shows a generic failure. The user is not told they can move the licence here, and the move option is not offered. It should appear, with a clear message, right after such a failure. It should disappear once an activation or a move succeeds. Separately, this part of the editor no longer matches how the session stores its check time and how it saves, so it needs bringing back in line.

After an activation attempt, the result handler calls FinishSubAction and refreshes the trial button, but it never looks at why a failed reply failed. A device_limit error therefore looks like any other failure, and btnSubMove's visibility is decided somewhere else. The customer who most needs the move action gets no prompt toward it. I'll add a check at the end of that handler. If the reply is not Ok and its Error equals "device_limit", compared case-insensitively because I don't want to depend on the backend's casing, I show btnSubMove and set lblSubMsg to DeviceLimitMoveMessage(). On success I hide the button. Any other failure leaves it as it is, so an earlier device_limit prompt isn't wiped out by an unrelated error. Whether that is the right call probably needs a look once the whole flow is in use.

The move handler itself should also hide the button once FinishSubAction reports that the session saved. I'll hide it before PersistActiveStateEmail and the account recording run, so the page stops offering a move that has already happened. If the session didn't save, the button stays, which lets the user try again.

The rest is alignment with the session and reply types as they are now. CheckedAt is now text, so the checkout-apply path writes DateTimeOffset.Now.ToString("o"). The branch that builds a reply from an already-validated state formats session.State.ValidatedAt the same way. Using the round-trip "o" format keeps the offset and stays parseable. A culture-dependent ToString() would not. The save callback given to TryRecordCheckoutAccount becomes session.Save(out _), matching the session's current save method. Elsewhere the activation exchange is now typed as a Func returning a Task of the reply, which means Activate is asynchronous. The awaited call in this handler already fits that. The new Shown handlers that persist subscription state and consume setup live in the companion partial, so nothing here depends on them.

A test should pin down a few things. A device_limit reply, in any casing, makes btnSubMove visible and puts DeviceLimitMoveMessage in lblSubMsg. A successful activation hides the button. A different error leaves its visibility unchanged. A successful move hides it. I'd also check that CheckedAt written on the checkout and validated paths parses back to the same instant, including the offset.